The code behind the "today's wagers" list page is hard to read. The method that loads the wager list has a name that suggests it shows an image. The paging helper calls the total number of pages `recordCount` and the current page `Counter`. The draw-result variable is just `r1`, and there are needless casts and string round-trips. I want this page cleaned up so each name says what it holds and the paging arithmetic is easy to follow. The page must look and behave exactly as it does now: same wagers, same page dropdown, same totals.

Today `Page_Load` reads the game type from the query string and picks `Session["UserTmXynd"]` into a local called `r1` for TM, D3 and P3. It writes that into `xynd.InnerHtml`. If any of the stop flags is "play" on first load, it opens the connection and calls `ImageShow(sGameType, NowPage)`. That method does not show images. It builds the SQL for today's wagers, fetches one page of rows through `ClsDataManage.GetDataSetList`, gets the total row count and then calls `ShowPageNo`. Its parameter `LNowPage` matches none of the `v`-prefixed parameters used elsewhere in the file. So I rename the method to `ShowWagers`, rename the parameter to `vNowPage`, and update its uses in the `NowPage` assignment and the `vSelect` offset calculation. I also rename `r1` to `sXynd`, matching the `s` prefix of `sGameType` and the control it feeds.

The most confusing part is `ShowPageNo`. The local `recordCount` is really the number of pages: the ceiling of the total rows over rows per page. `Counter` is the current page number, worked out from the start offset. I rename them `pageCount` and `pageNo`. In the same spot, `decimal.Parse(vRecordStartId.ToString())` turns a number into text and back. A direct `(decimal)` cast gives the same value for an integral offset, and the caller passes `vSelect`, an int. Once the dividend is already decimal, the explicit cast on the divisor adds nothing, since an integral `vPageRowCount` is promoted to decimal anyway. I should still confirm the parameter types in the signature before dropping it. The temporary `k` in the dropdown loop is folded into `(j + 1).ToString()`.

The `"" + vTable + " as t "` passed to `GetRecordCount` becomes `vTable + " as t "`. The leading empty string did nothing, because `vTable` is already a string there.

I choose renaming plus small simplification over restructuring, for example merging the three identical `switch` cases or moving paging into a helper. The goal is readability with no change in behaviour. Merging the cases would be reasonable, but it is a separate cleanup. Any change to control flow would make it harder to argue the page output is unchanged.

On edge cases, the arithmetic keeps its exact results. Ceiling on a decimal quotient is unchanged, and `pageNo` is still that ceiling plus one. The "page number beyond page count" clamp still compares the same two values, now under clearer names. A zero or negative row count, or a zero page size, takes the same path as before. I am not fixing any of those behaviours here, so nothing in them should shift. The `catch (OleDbException ...)` around the paging block stays as it is.

`ImageShow` is private. Its callers can only live in this class, including any other partial part, so I need to search the class for remaining references, not just the one in `Page_Load`. Other handlers, such as the page dropdown's change event or the cancel/refresh paths, probably call it too and must be renamed together, or the build fails. A test or manual check should pin down that, for a user with wagers spanning several pages, the dropdown lists the same page numbers, selects the same current page, and `ContSumPage` shows the same total. The `xynd` content for TM, D3 and P3 should also match what it was before.